Several data-copy routines hand native string pointers and their matching fields to a shared helper whose name, "va", says nothing about what it does. Anyone reading these methods, or the comments that explain their failure rules, has to open the helper to learn that it converts a native ANSI string. We want the helper and every reference to it, in code and in doc comments, to carry a name that states that purpose. Nothing else about how the routines copy data, in what order, or what they return may change.

Three CopyData methods in this file lean on Module1.va. The first takes one text pointer, twenty question pointers and twenty index pointers and passes each to Module1.va with the Str_ field of the same number. It goes in a fixed order: the text, then questions 1 to 20, then indexes 1 to 20. It returns 0 as soon as any call returns zero and 1 only when all of them succeed. The user-profile overload first reads a run of sz fields directly, then sends the bank account, branch, DP account, broker and PAN pointers through Module1.va. The security-info overload reads nineteen sz fields directly and then sends pszPriceUnits through szExerciseEndDate the same way.

The problem is the name and nothing else. "va" tells a reader nothing, and the doc comments repeat it. So the summaries that explain which fields are handled before a failure, and that a failure in the first phase means the helper is never called, point at a symbol nobody can read without looking it up. Every call here passes a native sbyte pointer together with a managed string field, so the helper is plainly an ANSI-to-string conversion. I am naming it AnsiToString to say that outright.

A rename is the right size for this. The code could suggest more, such as folding the forty-one near-identical if-blocks into a loop over arrays, or calling a framework conversion directly at each site. Either one would touch the control flow that the comments go out of their way to document. The order of calls decides which fields have been handled when one fails, and the early return skips every later pair. A loop or an inlined conversion risks changing that order or that short-circuit. Keeping each call in place and only swapping the identifier leaves every comparison, every return value and the sequence exactly as they are.

The edge cases are all about not disturbing behaviour. Each condition must still compare the result with zero, each failure must still return 0 at once, and the final return 1 must stay. The comments that mention the helper also get the new name, including the one noting that none of the class fields after Str_ExerciseEndDate, such as Str_Nav, show up in the security-info method. Their wording otherwise stays the same, so the documented phase and ordering rules still hold word for word.

Beyond this file, the definition of the helper in Module1 has to be renamed to match, or none of these calls will compile. Any other caller of Module1.va elsewhere in the project also needs a look and an update. The other pieces moving alongside this, the CNestResp callback interface and the CNest constructor that registers it and creates the native control, do not call this helper in what I have, so I expect nothing there to depend on the old name. A project-wide search for the old identifier is still worth doing before I finish.

For testing, the first check is simply that the project builds with no remaining reference to the old name. Past that, a test should pin down that each CopyData overload behaves as before. Valid pointers for every field should give 1. A failing conversion at a given position should give 0, and the helper should not be called for any later pair, nor at all when the direct-read phase fails first. It should also confirm that the call order is text, questions, indexes for the first method, and DP accounts before broker and PAN for the profile method.